When a planted vegetable attracts more enemies per night than there are normal enemies slotted in the list, night setup throws an out-of-range error. This is likely in biomes whose own minion contributes nothing. The night should still start, with the attracted enemies replacing every normal slot and any surplus added on top.

In the loop over attracting vegetables, the code checks `index < numberOfNormalEnemiesThisNight` once per vegetable. It then writes `numberOfEnemiesModifiedPerNight` consecutive entries into `normalEnemies[index]` with no further bound. If a vegetable starts just below the total, those writes run past the end. They also run past the end whenever the total counts slots that were never actually added to `normalEnemies`, and the indexer throws. I don't want to clamp the count, because a vegetable modifying, say, eight enemies when only six normal ones exist should still bring its full eight.

So inside the inner loop I overwrite the slot while `index < normalEnemies.Count` and append once I'm past it. The outer per-vegetable check stays as it is. A second vegetable whose starting index is at or past the total still gets skipped.

A test should build a night with one normal enemy type and one attracted type, plant a vegetable modifying 8 per night, and call `CanStartSpawn`. It should then assert that `enemiesForThisNight` holds 8 entries, all the attracted enemy.